The main window type that every user control casts its host form to is called `i`. That one-letter name says nothing about what the type is. It collides with the loop counter `i` used in the same methods, and it is nearly impossible to search for. Controls all over the solution reach the main window through casts like `((i)this.Parent.FindForm())`. The main-window type should have a descriptive name, and every control that reaches into it should refer to it by that name. Behaviour must stay exactly the same, and the solution must still compile.

In this user control, the delete handler casts `this.Parent.FindForm()` to `i` to read the selected node's tag from `hgindex._treeView`. The locate handler uses the same cast to call `main.HGIndex.TreeLocation` with the row's `clRelfullname`. The preview handler also uses it, to switch `hgindex` to the preview tab, swap the two tab background images, and call `SrcAutoView`. The other controls follow the same pattern through `Platform.WFindex`, `BmIndex.bomIndex` and `proindex.WF`. One of them writes `(this.Parent.FindForm() as BrameTo.i)` inside a `for (int i = 0; ...)` loop. There the fully qualified name is the only thing telling the type apart from the counter, which shows how badly the name reads.

I'm renaming the main-window type to `HGMainInterface` and updating every reference to it. The cast sites repeat the same `FindForm()` call, so I could wrap that in a helper property on each control or a shared base class. I'm not doing that here, because it would change structure across many controls at the same moment as the rename. A pure rename is easy to check: each cast keeps the same target object and member chain. Only the type name changes, and the `(T)x` versus `as T` forms stay as they are. That matters because the `as` sites still give null on a foreign host and then throw, and the direct casts still throw `InvalidCastException`.

What else has to change: the declaration of the form class itself, and its designer partial if it has one, probably. Also every file that names `i` as a type, including fully qualified `BrameTo.i`, and any reflection or string-based lookup by type name, which still needs a look. Loop counters named `i` must be left alone. The real test is a clean build with no remaining type references to `i`. A quick smoke run of the delete, locate and preview actions should confirm the controls still reach the main window.